Password quality scoring ignores the default values of the PasswordQualityLevel1 and PasswordQualityLevel2 options. When a user has no value of their own stored, the option lookup comes back empty and the code takes its fallback path. The configured defaults should be used instead, so that quality levels follow the configured thresholds for every user, not only for users with their own stored values.

Both places that read the thresholds call _optionHandler.GetOption with the current session user and getDefaultOnNull: false. One is the method whose comment explains the L1/L2 mapping; the other is GetPasswordQualityLevel(int qualityPoints). That flag tells the handler not to fall back to the option's default, so for a user with no stored value the result is null. The `option == null || option2 == null` check then sends the call into its fallback branch, and the defined defaults are never used. My fix is to drop the named argument in all four calls and let GetOption use its normal default behaviour, which probably resolves to the option's default value. I could pass the flag explicitly, but the ApplicationUiScale getter already calls GetOption with just the name and user, and following that form keeps the callers consistent. I should still check the parameter's declared default in the option handler to confirm it does fall back.

The null check stays as it is, because the option may still not exist at all, or may not be an MtoOptionInteger, and the `as` cast then yields null. Both methods need the same change, or the two will report different levels for the same user. A test should use a user with no stored values and defaults that make both thresholds resolve. It should check that the levels follow those defaults, using the comment's example boundaries (40, 69 and 70 with L1=40, L2=70). A second test should cover a user with their own stored values, whose levels should still follow those values.